The two-player score panel on the HUD still reads player data through the older player members: it tints its background with the team colour, shows the frag counter for the local player and both stage participants, and picks each participant's medal icon from a separate team assignment table indexed by stage slot. The rest of the HUD is moving to the reworked player model. The panel should draw from that model too: kill counts for the scores, each participant's own team for its icon, and the player's name colour for the tint. Then this panel agrees with the other HUD elements and the player data.

DrawPanel draws the scoreboard background at the top-left of AnchorBounds, tinted by the local player's GetTeamColor. It writes the local player's Frags with ScoreToString. Then it handles two stage slots, IndexOnStage and (IndexOnStage + 1) % 2, from the local player's Participants array. For each slot that is not null, it writes that participant's Frags with NumberToString and draws a medal from MedalsTgaSourceRectangle. The medal index comes from GetLocalPlayer().TeamAssignment.Teams at the same slot index, not from the participant object.

The player type is being reworked across the HUD. The status panel now reads RemainingLife and InitialLife, the side icons read PrimaryWeapon.Data.Kind and SecondaryWeapon.Data.Kind, and the lobby menu goes through GetBuildTool().SelectedIndex(). This panel has to follow. Each score becomes a GetKills() call on the same object that supplied Frags. The tint switches to GetNameColor, which is probably the colour used to draw the player's name. I need to check whether it matches the old team colour in every mode, because if it doesn't the panel will look different.

For the medal, the nearest fix would be to keep indexing TeamAssignment.Teams by slot. I'd rather read Team from the participant that the block has just null-checked. The score and the icon then come from one object, so they can't drift apart if the assignment table and the Participants array ever disagree about slot order. The icon lookup is already inside each null check, so a missing participant still means nothing is drawn for that side. The (int) cast into MedalsTgaSourceRectangle stays. I should check that every Team value a stage participant can hold, including a spectator value, falls inside that table's range. Before, the table index came from a different source, so this is the one place where the bounds behaviour could really shift.

Everything else stays as it is. That covers the positions relative to AnchorBounds, the LightGreen text, the reused textBuffer, ScoreToString for the local line and NumberToString for the participant lines, and the modulo-2 choice of the second slot. Other callers of Frags, GetTeamColor and TeamAssignment in the rest of the project also need a look, since the HUD migration touches several files and leftover references will probably not compile.

A test should set up two participants on different teams with different kill counts. It should check that each side shows the right number and the medal for that participant's own team, and that the top line shows the local player's kills. It should also cover one slot being null, where only the other side's score and medal are drawn. Finally it should confirm that the background tint follows the local player's name colour.